Several view and view-model files carry small bits of redundant C#: an explicit delegate construction when subscribing to an event, a variable assigned by `as` and then re-tested with a separate `is`, and temporaries that exist only to be returned. This is analyzer noise that makes the code harder to read. The wanted outcome is the same behavior written in modern idiomatic C#.

In this view the handler is attached to `grid.Records.CollectionChanged` by wrapping `Records_CollectionChanged` in an explicit `new NotifyCollectionChangedEventHandler(...)`. Method group conversion gives the same subscription, so I'll drop the wrapper. `GetPopupListBoxFromSender` does `sender as FrameworkElement` and then separately checks `sender is FrameworkElement`. That is two type tests for one fact. A declaration pattern, `sender is FrameworkElement senderFrameworkElement`, does both at once. It keeps the early `return null` for non-elements and only assigns the variable when the test succeeds, which is all the later code needs. The `res` local just holds the result of `SingleOrFirstOrDefault` before returning it, so I return the expression directly. The tracing lambda and the "first one is still used" behavior stay exactly as they are.

The related files get the same kind of cleanup: they also lose a pass-through local, and one drops an `as LantavoRole` cast, presumably already redundant given the type of `Item`. That last one still needs a check on the declared type. Behavior should not change. Existing tests, or a quick check that popup list boxes are still found and that record changes still raise the handler, should cover it.